The set of orders still working when a connection's accounts become ready again is only a stub, and `TryGetAndRemove` throws `NotImplementedException`. The connection needs to hold these orders and, as the broker's order query lists each one by trading day and sequence number, claim it. Whatever is left unclaimed should be taken out as orders whose trading day has changed.

Today `BrokerTDayUnchangeWorkingOrders` has a single member, `TryGetAndRemove(int tday, string seqNo)`, and it throws. It also pulls in WinForms, Drawing and plugin namespaces that it never uses. The connection keeps one of these per logon as `TDayUnchangeWorkingOrders_`, so it needs three operations. First, add an order when the accounts are ready again. Second, claim it by `TDay` and `SeqNo` when the query reports it. Third, take out everything still unclaimed. I will back it with a plain `List<BrokerOrder>` under a lock, the same way `BrokerWorkingOrders` now does.

Unlike `BrokerWorkingOrders`, the lookup here needs an exact trading-day match. There is no wildcard for `TDay == 0` and no `SetOrderKey`, because the point is to find orders whose day has not changed. `AddBrokerOrder` does no duplicate check, so whoever fills the set should probably avoid adding an order twice. `TakeAll` treats a null predicate as "all". It removes the matched orders while still holding the lock, so a concurrent claim cannot return an order that has already been taken. Tests should pin down four things: a claim removes exactly one order, a repeat claim returns null, a different trading day does not match, and `TakeAll(null)` empties the set.